Two Matlab factlet commands break today. An estimates reco-detail formula that has no Display argument makes the builder throw instead of producing a command. A formula whose command lists item names, such as an options snapshot, produces those names without quotes, unlike the ID list, so MATLAB probably cannot read it. With no item names at all, building throws. Wanted: a reco-detail formula without Display gives the snapshot (single-day) form, the item list is quoted the same way as the ID list, and an empty item list gives an empty string.

In CyveLiaEstimatesDetailReco the code calls Trim on the result of LookUpArgValue("Display") before comparing it case-insensitively with "histo". The comment on CyveLiaEstimatesBrokerDetail already notes that a missing Display throws here. In BrokerDetail a missing value just makes the equality with "SNAP" false. Here the lookup probably returns null, so Trim fails. The fix is to substitute an empty string when the value is null. It then trims and compares as before, so the result falls through to the non-histo branch, which is the 'DetailReco' call with only the Day argument. I prefer that over checking for null in a separate branch, because it keeps one condition and leaves the " histo " and "HISTO" cases behaving as now. I also rewrite the BrokerDetail comment so it no longer describes a throw.

getItems joins the formula names with ", " and then cuts the last two characters. With no names, ret is empty and Substring gets a length of -2, which throws ArgumentOutOfRangeException, as the summary admits. Separately, the joined names go out bare. getIDs produces a single quoted string such as 'A, B', and the options snapshot call expects the item in the same form. I could add quotes at each call site instead, but getItems is the one place that knows whether there is anything to quote.

So getItems wraps the trimmed list in single quotes only when ret is non-empty, and otherwise returns the empty string without touching Substring. That means an empty list produces nothing rather than ''. Whether any caller needs '' in that case still needs a look at the callers of getItems. I also need to check that no caller already adds its own quotes around getItems, or the output would be double-quoted. I rewrite the summary comment to state the new contract.

Tests should pin down both behaviours. A formula FE_RECO_DETAIL(0) with Item=EPS and Day=0 but no Display should build d = F.EstimatesOnDemand('IBM', 'EPS', 'DetailReco', '0'). P_OPT_BID(0) should build an ExtractOptionsSnapshot command whose first argument is 'P_OPT_BID' in quotes. A histo Display should still produce the start/end form.